The article editor's image job has no coverage, and I am not confident it works end to end. When a user picks a picture with "Carica..." and saves the article, the picture should be stored with the article. When the article is reopened, the picture should appear again in the editor. Saving the article again, without touching the picture, must neither drop the stored image nor store a second copy. This matters because losing or duplicating product images on an ordinary save is easy to miss by hand and costly to find later.

The test class already covers stock, branches, other contents and the gallery for article 9502, each through the real frmEditArticolo form. The shared fixture Articolo(lGiacenza) opens a checked connection and then clears a list of tables that hold rows for IDARTICOLO 9502 before recreating the article. Its cleanup list covers the listini, flags, properties, movements, stock, branches, gallery and contents tables, and ends with ARTICOLI. It does not include IMMAGINI_ARTICOLO. Any image row left over from an earlier run would therefore survive into the next one. That would make a count-based assertion unreliable, and it might also block the delete from ARTICOLI if the database enforces a key between the two tables. So I add IMMAGINI_ARTICOLO to that list, and I place it before ARTICOLI so the child rows go first. I also update the class summary to name the image job.

For the test itself, I want a real image file rather than a checked-in asset. A small 32 by 32 bitmap, cleared to one colour and saved as a JPEG in the temp folder, is enough. It keeps the test self-contained, and I delete the file at the end.

The flow runs three passes over the same form type: load the image, reopen, and reopen again. On the first pass I click btnBrowseImageFile inside Ui012.Drive. That lets AnswerFileDialog answer the file dialog with my temp path, and any other box that appears is answered with DialogResult.No. That box is probably a follow-up question after loading, but I have not confirmed what it is, so it still needs a look. On every pass I find the PictureBox named pctARTICOLO and assert that its Image is set, passing the step name as the message so a failure says which pass broke.

Then I arm Ui012.AnswerBoxes with Yes, collecting the message texts, click btnSAVE, and assert DialogResult.OK. On failure, the joined messages tell me what the form complained about. The second reopen is the important one. It proves the image still shows after a save in which the user never touched the picture. A load path that fails to read the stored image back, or a save path that clears it when nothing was loaded in that session, would both fail there.

After the loop, I check the database directly. There must be exactly one row in IMMAGINI_ARTICOLO for 9502 with IMMAGINE_SMALL not null. Exactly one catches duplication on repeated saves. Requiring the small column catches a save that writes a row but leaves out the reduced version. I compare against 1D through CDec, because Db009.Scalar's numeric type may vary by provider.

If any of these assertions fail against the current editor, the fix belongs in the form's image load and save handling, and that code still needs a look. One loose end: the Graphics object created to clear the bitmap is not disposed. That is harmless in a test, but I may wrap it in its own Using block. The connection is closed at the end as in the other tests.